In VehicleCollisionDetecter, each robot swap copies the collider's position by building a new Vector3 from its x, y and z one at a time. This is noisy and easy to get wrong. It should read as a plain position copy with unchanged behaviour.

In the collision handler, each branch hides col.transform.parent's game object and moves robot, robot2 or robot3 to where the collider was. Robot and robot3 are also activated, and robot2 is tagged "Enemy". Each branch then sets the robot's rotation to the parent's rotation. The position is set with new Vector3(col.transform.position.x, .y, .z). Vector3 is a value type, so assigning col.transform.position directly already gives the robot its own copy. Building it by hand adds nothing and hides what the line means. I will assign the property directly in all three branches. The same pattern is being cleaned up elsewhere, for example carPoint.transform.position in LevelStart and the frontoffSets offset in bottomRaycast, so this keeps the style consistent.

There is no edge case to handle. Reading transform.position returns a struct copy, and changing the robot's transform later cannot affect the collider. The rotation lines and the activation and tagging order stay as they are. A test should check that after each kind of collision the robot ends up at the collider's world position with the parent's rotation, exactly as it does now.